Stopping a collection can corrupt or lose recorded data. When several buffers fill in quick succession, earlier background flushes may still be queued or running when Stop begins tearing things down: the final flush can run alongside them, and they can read state that Stop is already changing. Separately, disposing a collector that was never started throws instead of doing nothing. I want Stop to finish every pending flush, one at a time and in order, before it continues. I also want Dispose to work whether or not the collector was ever started.

Right now RecordData(int option) starts a new task each time a buffer fills and overwrites the task field with it. The lock serialises the flushes, but Stop can only see the latest task. Earlier ones may still be waiting to run. The parameterless RecordData waits only when task.Status is Running, so a task that is queued but not yet started is ignored. The final flush it starts also skips the locker, so it can run at the same time as a per-option flush through the shared handle. Stop also sets IsActive to false and then goes on to the per-option loop while queued flushes may still depend on Label, which the comment says they read when they actually run.

My fix is to chain the flushes. The first one is started with Task.Factory.StartNew, and each later one is added with ContinueWith on the current task, so the task field always stands for everything queued so far. Waiting on it then drains the whole backlog in order. I prefer this to keeping a list of tasks, which would need its own locking. In Stop I wait on task before the loop. The final RecordData waits whenever task is non-null, not only when it is Running, and it takes locker around its loop. After Stop disposes each dataMonitor[i], I reset it to default so that a stale instance is not kept around. How that interacts with the later Dispose loop, which still calls Dispose on every element, depends on what DataMonitor is, and I still need to check that.

Dispose currently calls task.Dispose() and iterates dataMonitor without any checks. Before any Start, both are probably null, so it throws. I add null guards for task and for the array. A test should build a Collector over one controller and dispose it without starting it, and it should not throw. Another worthwhile test would fill buffers quickly and then Stop, and check that every flush completes before the final one.